The server's state enum in LANSANIA.Server.Definition lacks many state names that the spooler, the process server and the services use when they report what a unit or core is doing. Those callers need all of these names to compile, without changing existing states' meaning.

Today the enum ends at Stopped, after members that include Unstarted, Running, SuspendRequested, Suspended, Resumed and AbortRequested. Callers also use names such as Initializing, Paused, Terminated, Offline and ShutDown, which are real states of their own. They also use names like Executing, Online, Started, None and Resuming, which mean the same as states already here. I plan to append the real states after Stopped, Undefined first, so no existing member's numeric value moves. Stored or compared integers then keep their meaning. Each synonym becomes an alias of its existing member, and Unknown is an alias of the new Undefined. A separate member would split one state into two values, and comparisons against Running or Unstarted would quietly fail.

Aliases have a cost. Enum.GetName and ToString may return either name for a shared value. A switch cannot list both an alias and its target. Enum.Parse accepts both names. None probably lands on 0 through Unstarted, which matches the comment. Other enums, such as the recurrence type, get the same treatment, while ExecutionResult has its members renamed in place, and callers still need a look. Tests should check that the pre-existing members keep their values, that each alias equals its target, and that the alias names parse.